The intro panel's dictionary of per-scene background music is named dicBackgourndSound. The misspelling makes the field harder to read and harder to find when someone searches for "background". It is part of a wider cleanup of misspelled identifiers. Only the spelling should change: which scenes get music, and when the music starts, must stay exactly as it is.

UI_Start keeps a private Dictionary<int, int> that maps scene IDs 0, 2 and 3 to AudioBackgroundConfig level entries. There are two places that read it with TryGetValue on sceneID. One is the path where a scene has no intro, so the mask and music start at once. The other is where an intro finishes, info.root is hidden and the mask shows. When a lookup hits, the panel calls PlayBackgroundSound and then UnPauseBackgroundSound on the AudioManager. The field's name has a misplaced "r", and that is the whole problem. Nothing about how the code behaves is wrong.

Because the field is private, renaming it to dicBackgroundSound only affects this class. I need to update the declaration, the initializer in the constructor, and both TryGetValue calls. The fix is a straight rename. I am not adding a property or an alias, because nothing outside the class can reach the field. Since it is not serialized, a Unity inspector or saved data cannot hold the old name either. The same cleanup covers similar misspellings in other files: FadeToValue's parameter, DownloadAppCtrl's counter, and TalkController's coroutine name along with a comment that refers to it. None of these changes logic. There is nothing new for a test to cover. If anything, a test would check that scenes 0, 2 and 3 still start music and that any other sceneID still leaves it paused, with the project still compiling.